The frame-rate plus and minus buttons in the timeline tools cap the rate with their own hard-coded 1 and 30. Those limits should come from the single definition the rest of the project uses for allowed decoration frame rates. Otherwise the button limits can quietly drift out of step if that range ever changes.

Right now HandleMinusClick returns early when `_animator.CurrentFrameRate - 1f < 1f`, and HandlePlusClick returns early when `_animator.CurrentFrameRate + 1f > 30f`. So the button steps are held between 1 and 30 by literals written inline. The comment there says the same thing. The decoration data type in PelvaNix.Bloxels.DataStructures already exposes MIN_FPS and MAX_FPS, and those are probably what decoration playback clamps against. I want the buttons to read those instead, so there is one source of truth. That means adding the DataStructures using and comparing against `Decoration.MIN_FPS` and `Decoration.MAX_FPS`.

I keep the existing comparison operators, so the behaviour only stays as it is if those constants are still 1 and 30. I need to check their values and their types, because a float compared against an int constant is fine either way. The comment's "between 1 and 30" stays accurate only while they match, so it still needs a look. A test should check three things. Minus at the minimum does nothing. Plus at the maximum does nothing. A value just inside either bound still steps.